In the beam design screen, the dimension labels on a cross-section template ignore the user's unit settings. After switching the application to inch-pound units (inches and pounds), an I-beam's depth still reads in the template's own unit, and a number typed into it through the numpad is taken in that unit too. A US user sees metres where they expect inches and has to convert by hand. The depth label, and the value typed into it, should follow the chosen length unit. With inch-pound settings, the I-beam's depth should read "8.00 in", and typing 12 should give 12 inches.

The shape-editor label builds its numpad state from the bound value and sets the state's units to the value's displayUnits, or failing that to its units. When it paints, it puts the raw getter result into MarkerValue, so the label's displayValue and displayUnits come from the model's own units. The user's unit settings never come into it. The design view controller probably exposes userUnits with unitFor(measurementType), and the label already holds _designViewController. I want one small helper, unitOf, that asks the user units for the value's quantity and falls back to displayUnits and then units. That keeps the numpad and the painted text in agreement.

I could convert the model value itself, but the model should stay in SI. So in paint I wrap the value in a new value_with_units that carries the same value and storage units but has unitOf as its display unit. Conversion then happens in the display layer only. The numpad's MinValue stays in the stored units, which is correct because the limit is zero. writeToModel receives the typed units, so typing 12 with inches as the state's units should store 0.3048 m. That still needs a check. The null-conditionals cover a label with no controller or no userUnits, and measurementType.Value assumes every dimension has a measurement type.

The test goes through the real settings UI. From the home toolbar's gear button it opens the settings, picks "in" and "lb", and goes back. The shared open() helper needs an optional home so it can reuse that configured home. The test then picks the I-beam, checks that the SVG contains ">8.00 in<", touches the depth label at 165, 63, types 12, and asserts a height of 0.3048. At the end it restarts with a fresh home so the other tests get the default units back.